Across the codebase, Unity object checks are written as an explicit `(bool)` cast on the object (for example `if ((bool)Game.Instance)` or `(bool)ai`). It reads as noise, it hides intent, and it sits beside the ordinary `if (obj)` form used elsewhere, so two styles exist for one check. I want these checks written the plain way throughout, including the necromancer enemy script. Behaviour must stay exactly as it is; this is a readability cleanup.

In the necromancer enemy script, several conditions wrap Unity objects in an explicit `(bool)` cast. These are the `m_actor` dead check in `Update`, `Game.Instance` in `MakeManualTargettable`, and `alternativeSpawn` in the phase 4 spawn roll. The others are the `AIController` cast result `ai` and `GamepadManualTargeting.Instance` before the lock-on `SetTarget`. Each of these is probably a UnityEngine.Object-derived type. If so, the cast calls Unity's implicit bool conversion, and that conversion also treats destroyed objects as false. Writing `if (ai)` or `x && y` calls the same conversion, so dropping the cast changes no meaning. It also works inside `&&` chains, because the conversion yields a real bool. I plan to remove the cast and not write `!= null`. The null-comparison form reads differently and is easy to get wrong with Unity's overloaded equality. Keeping the implicit conversion changes the least.

The edge case to keep in mind is any operand that is not a Unity object. There the bare form would not compile, so the compiler will flag any mistake. It cannot quietly change behaviour. The same cleanup runs over other scripts too: traps, the minimap controller and blips, player flag, cutscene triggers, hexmark and dialogue scripts. Behaviour should not change, so no new test is needed beyond a clean compile. Still, a quick play of the necromancer phase-4 spawns with lock-on active would confirm that targeting and alternative spawns still happen.